In the constraint that flags long in/del out-of-phase stretches, the list of flagged sequence areas is named `indexerList`. The name says nothing about what the list holds and makes the validation harder to read. The list should carry a name that says it holds the long in/del stretches. Behaviour, including the warning raised, must not change.

Today `Validate` walks each `SequenceRegion` in the theoretical histogram and counts the dispensations that are not constant peaks. When that count goes above `m_maxNrOfVariableDispensations`, it adds a `SequenceArea` built from the region's dispensation start position and length to `indexerList`. If the list ends up non-empty, the method returns false with a `ConstraintWarning` carrying `AnalysisWarningMessages.LongInDelOutOfPhaseStretch` and the list. "Indexer" wrongly suggests the list holds indices. In fact it holds the offending stretches, so I am renaming it `longInDelStretches`, which mirrors the warning message name.

This is a local rename with no change in logic. I keep the comparison, the area construction and the warning payload exactly as they are. The same clean-up is going on in sibling analysis steps, for example `tooLongAreas` and `runName`, so this fits that work. No test needs new assertions. The existing tests should still show that regions above the limit produce the warning with the same areas and a false result.